The form that lists infectious-disease diagnoses still waiting to be fixed or reported reloads its grid through a public method named just `Data()`. The name doesn't say what the method does, and it reads like a property or a field. I'd like the reload method renamed to something that says it loads the grid data. The form's behaviour should stay exactly as it is. This belongs with the wider naming cleanup going on in the module.

Right now `Data()` runs a query for the user's groups where both the group status and the membership status are '2', then rebuilds the grid. It is called from `FrmDisplayCrbReport_Load`. It is called again after the diagnosis dialog closes in `btnEditZD_Click` and after the `FrmInfectionChange` dialog in `btnReport_Click`, so rows that were fixed or reported drop out. The only problem is the name: a bare noun on a public method hides the fact that it hits the database and repaints. I'm renaming it `LoadData` and updating the three call sites. I'm not touching the query or the reload timing.

Since the method is public, other code may call `Data()` on this form, so I still need to search the whole solution for uses. I'll leave no forwarding alias, because a leftover caller should fail to compile and get fixed rather than linger. The same cleanup is fixing misspelled local names elsewhere, such as `reseponse`, and a stale file reference in a comment. Those changes are separate and don't affect this form. To test it, I'd open the form, then run the edit-diagnosis and report flows, and check that the grid still refreshes after each dialog.